The main invoicing form has been renamed, and several of its members have new names, including the connection settings for server, user and password. This part of the FormDataLoader module still refers to the form and those members by their old names. Against the renamed form it would not build, and the contract grid, the database-configuration buttons and the configuration check could not reach the form. Every reference here should point at the renamed form and its current member names. Loading contracts, connecting to the database, toggling the buttons and checking configurations must behave exactly as before.

This part of the partial module FormDataLoader reaches into the main form through My.Forms.zeefaktur. It does so in four places. The contract-loading routine builds a SqlConnectionStringBuilder from the form's DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It clears and fills vertragsrggrid, loops over its rows, and later checks cell 13 of each row. A second routine builds the same kind of connection. EnableDbButtons and DisableDbButtons set Enabled on the eight dbk* buttons. The configuration check counts and walks dbkonfiggrid and enables or disables KryptonButton99 depending on whether a check succeeded.

The cause is a rename elsewhere. The form is now ContractForm. The connection properties are now ServerName, UserName and Password, while DatabaseName keeps its name. The other FormDataLoader files are being moved onto the same names. Other members there change too, such as fkh becoming IsReadOnly, flq becoming CurrentInvoiceId and FeatureFlags becoming AccessRights. In this file, though, only the form name and the three connection properties are affected. The controls used here all keep their names under the new form: vertragsrggrid, dbkonfiggrid, the dbk*button controls and KryptonButton99. Once the old names are gone, every My.Forms.zeefaktur reference here stops compiling.

I am doing a straight reference update rather than adding a shim. One alternative is a module-level property that still returns the form as zeefaktur. Another is a helper that builds the connection string once, since the code repeats the same five builder assignments in several routines. A shim would hide the rename and keep two names alive. Moving the connection building into a helper is a reasonable later cleanup, but it would touch every file in the partial module and change structure inside what should be a mechanical rename. So I keep the two lines that set IntegratedSecurity to False and assign the connection string exactly as they are. I swap only the form and property names, and I keep the My.Forms prefix where this file already uses it. Another file uses the bare form name, and I leave that style alone here.

Each replacement has to map to the right target. DatabaseServer goes to ServerName, DatabaseUser goes to UserName and DatabasePassword goes to Password. DatabaseName stays the same and only its owner changes. Mixing up UserName and Password would still compile, because both are strings, but it would break every connection silently, so I check each builder block line by line. The grid access by column index, such as Cells(0) and Cells(13), and the Rows.Add argument order must stay untouched. Those calls depend on the grid layout, not on the form's name. The encoded string arguments passed to StringDecoder.Decode also stay as they are.

What else needs a look: the rest of the project should be searched for any remaining zeefaktur references, including designer files, My.Forms usages and other modules. It also needs checking that the renamed form really exposes these controls under the names used here. Because the form is reached through My.Forms, any miss outside this module only shows up as a compile error, which is at least loud.

For testing, the main point is that the project compiles with no zeefaktur references left. After that, a manual or UI-level check should confirm that loading contracts fills vertragsrggrid the same way as before. Enable and disable should toggle all eight database buttons. The configuration check should still set KryptonButton99 according to its result. A connection test against a configured database would catch a swapped user or password mapping.